Screens that define a stacked-links control cannot be served today. The runtime does not recognise that control kind, so such controls are not built and rendered like other controls. Stacked links should load and render on screens the way tree and pivot grids do.

Today the switch that maps a CONTROLTYPE to a ControlType handles TreeGrid and PivotGrid by casting the enum value straight across, because the two enums share those values. There is no StackedLinks member yet, so a control of that kind never reaches the cast. Once CONTROLTYPE has StackedLinks = 9, matching RSStackedLinks, the cheapest correct mapping is to add it to that same shared-value case. A separate explicit branch would only repeat the cast. I still need to check that ControlType really defines 9 as RSStackedLinks, or the cast silently yields the wrong type.

Further down there is a per-type switch where display-only controls do nothing. Stacked links carry no editable value, so they belong beside RSDisplayOnly and should not fall into the check or combo handling. Control construction elsewhere also needs a case that creates the StackedLinks control. Tests should open a screen that holds stacked links and check the links render and navigate.